The league tests start a new game but never exercise what happens to the rest of a round once the player's match is decided. There is no coverage showing that the other fixtures in a round get played out in the background and that their results are recorded. There is also no check that kills, assists and slows actually get credited during those matches. The new game also lacks athletes, so background matches have no one to field. I want a test that starts a game with a generated roster, settles round one, and confirms the round is reconciled with sensible results.

Today the test helper boots with the shipped data and fills in any views that the data does not ship yet. So far that is only the room's camera. It then finds a free save slot and creates a new save. Nothing generates athletes, so any league logic that needs champions on teams has nothing to work with. The only tests here cover what happens right after creation, and nothing covers how the non-player matches of a round get played and reconciled.

To test background matches I need real athletes. That means two things. First, the new-game callback has to call AthleteRoster.instance.generateNewGameData() before it flags creation as done. Second, the roster needs a view. The shipped data probably has no AthleteRoster view yet, so I add one to missingViews alongside the camera. It gives one portrait, one team shirt, the enum stats (gender, sexuality, style, aab, pronouns, ethnic identity) and excluded stats athlete_1 through athlete_7. Writing it only when the file is absent keeps the shipped version in charge once it exists. I would rather generate the roster in the helper than in each test, so every league test starts from the same state with a seed of 7.

The test takes round 0, asserts it has 5 fixtures, and calls playerDidWinRound(true) on it. It then starts runTheNonPlayerMatches(false) and pumps frames until runningBackgroundMatches goes false. The cap is 3000 frames, and the first frame always runs so the flag has a chance to go up. On each frame I record TournamentController.instance.match in a set. With five fixtures and the player's already decided, I expect 4 distinct matches. A set handles a match that spans many frames.

Next come the assertions. The first round must be reconciled and round 1 must not be, which shows the background run stops at the round boundary and does not race ahead. FixtureController.wins over the rounds with 10 teams should sum to 5, one win per fixture. That is a simple check that every fixture ended with exactly one winner. The player's win counts, and so do the four background results.

The last check is the point of the test's name. Kills, assists and slowed mobility are credited only through the target commands of highlights. So at least one of the background matches must show a nonzero sum over both teams' champions. I use Contains instead of requiring it of every match, because a short or lopsided match could fairly end with no credited actions. Requiring it everywhere would make the test flaky across seeds.

Along the way I tidy the file to import System and System.IO and drop the fully qualified names. I keep UnityEngine.Random qualified because it would clash with System.Random. The risks are a frame cap that is too low, which would show up as a failed reconciliation rather than a hang, and match not being set between frames. If so, the count of 4 would catch it.